In the Excel upload handler, the local variable that holds the uploaded file's extension is named `NameOfExtension`. That is PascalCase and awkward to read, and it doesn't match C# local naming. It should be renamed to a conventional camelCase name so the code reads more clearly, with no change in behavior.

The handler takes the extension of `FUExcel.FileName` with `Path.GetExtension` and lowercases it. If the extension is neither ".xls" nor ".xlsx", it shows an error through `SetMessage` and returns. Otherwise the extension is appended to a GUID to build the `~/Temp/` virtual path where the posted file is saved. The local `NameOfExtension` is PascalCase, which reads like a property or type rather than a local. The comment above it already calls it "extension", so `extension` is the obvious name.

This is a rename and nothing more. The validation, the message text and the path format all stay the same. I need to update all three uses: the two `Equals` checks and the `string.Format` call. The variable is local, so nothing outside the method is affected. Because there is no behavior change, a test only needs to confirm that .xls and .xlsx uploads are still accepted and saved under Temp with the right extension, and that other extensions are still rejected.